When chat login fails, the failure result never reaches the Lua ChatCtrl. It stays queued until a later login succeeds, so scripts cannot react to a failed login. A failed login result should be delivered right away. Afterwards, messages should again wait until a successful login.

Right now OnLogin sets logined to true, queues a PushYouMeSDKLoginSuc object carrying the error code, and then immediately sets logined back to false when the code is not Success. Update only pumps the callback queue while logined is set, so the failure result sits there with anything queued before it, such as a send status. Those messages go out only when a later successful login happens to flush them.

I want logined to stay true until the failure result has actually been handed to Lua. So I will drop the immediate reset in OnLogin and let Update clear logined right after it calls ChatCtrl with a PushYouMeSDKLoginSuc object whose code is not Success. Anything queued ahead of that result is delivered too, and anything queued afterwards waits again. The comment on OnLogin needs rewording to match.

The test should pin down the whole sequence. A send status queued before login produces nothing. A NotInit login then delivers that status and the login result, and after that a new send status stays held. A successful login flushes it with its own result, and a logout afterwards adds nothing to the log.